The owner-drawn list rows leak GDI objects. Every repaint of an item leaves a brush behind, so scrolling or reselecting for a long time keeps raising the process's GDI handle count. Drawing should release what it allocates, and the rows should still look the same.

In the DrawItem handler, once there are items, it calls e.DrawBackground() and then probably assigns a fresh brush to this.ForeBrush on both the selected and unselected branches. It never disposes the brush that was there before. Further down it builds a local brush b, fills the small 14×14 box rsmall with it, and abandons it. Each row paint therefore orphans up to two GDI brushes until the finalizer runs. The same kind of cleanup is needed in the other paint methods and dialogs that own pens, brushes, regions or dialogs.

ForeBrush is a field that later drawing still uses, so I can't wrap it in a using block. Instead I dispose the old value right before the branches replace it. I need a null check, because on the first draw the field is still null. The local b is simple: I dispose it straight after FillRectangle, since the drawing after that uses ForePen, not b. A test should repaint many rows and check that the GDI handle count stays flat, and that selected text still draws in BackColor.